Saving from the wheel editor does nothing: whatever offset, camber or toe is set per wheel, and the "match radius" and "clear collision" options, the .yft comes back byte-for-byte as it went in. Saving should write those edits into the model. Each edited corner (wheel, hub, brake, suspension) should move outward on its own side, and each wheel should tilt for camber and turn for toe, with signs that mean the same thing on both sides of the car. Mesh, skeleton and physics must stay in agreement.

Today `Save` just returns `yftData`, so every `WheelSave` is thrown away, even though the rest of the class already loads and analyses fragments. I'll load through `LiveryEngine.Load` and do all the work inside `LiveryEngine.Gate`, since the loader is shared. I read the skeleton from `Fragment.Drawable` and throw an `InvalidDataException` if it has no bones. Then I call `BuildTransformations` so bone transforms are up to date before anything moves.

To group bones by corner I match each bone name against the corner pattern and find the wheel that bone belongs to. Only corners whose wheel name is a key in `save.Wheels` get an entry. For each, the offset is along X, multiplied by the side sign, and the turn combines a Y rotation for camber with a Z rotation for toe, both in degrees times side. Signing by side is what lets positive toe point the front in and negative camber tip the top in on both halves without mirroring in the UI. The wheel bone itself is marked as the pivot.

Order matters. Vertices have to rotate about each pivot's current position, so the visual mesh moves first, then the bones, then the physics, which needs the skeleton to carry it along. After that come the optional radius match and body-clearance passes. They run even when no wheel was edited. Edits apply to the bytes passed in, so saving an already-saved file stacks the changes. I'll note that in a comment rather than guard against it. A test should check that with no edits nothing moves, and that offset and camber flip sign between the left and right wheels.